The receipt report's footer and header code no longer lines up with the invoice entry screen. It reaches the screen through an accessor and a set of control names that no longer match what the screen exposes, and it reads the logo settings from the product record rather than the shop defaults. As a result the totals, discount label, tax lines, reference, bank, remarks, customer name and logo are not filled reliably. The receipt should again take every figure and label from the right field on the entry screen, and the logo should follow the shop default settings, with no change to how amounts are calculated.

Today this part of the receipt reads everything through ReportContext.ActiveDocument.InvoiceDetail, using underscore-prefixed names such as _netTotalTextBox, _discountTextBox, _discountPercentTextBox, _vatTextBox, _grandTotalTextBox, _referenceDocTextBox, _bankComboBox, _remarkTextBox and _customerNameTextBox, plus txtEmptyValue for unsaved invoices. Some references already use designer-style names, such as txtSecondTax and txtChequeNumber, so the file mixes the two naming styles. The logo block reads RecordStore.Product.ShowLogo and RecordStore.Product.LogoFile, while the previous-due check a few lines later already uses RecordStore.Defaults.

The fix is to point this code at the entry screen through FormInvoiceDetail and to use the screen's designer control names throughout. Most of the mapping is direct: discount amount goes to txtDiscountAmount, the percent to txtDiscountPercent, VAT to txtTax, the grand total to txtTotal, the reference to txtReference, the bank to cboBank, remarks to txtRemarks, the customer name to txtCustomerName, and the unsaved placeholder to txtDefaultAmount. One mapping needs care. _netTotalTextBox is only ever used as the subtotal: it fills txtSubTotal and is the starting figure the discount and taxes are subtracted from. It therefore maps to txtSubTotal, not to any net-total control. The logo moves to RecordStore.Defaults.ShowLogo and RecordStore.Defaults.LogoFileName, which matches where ShowPreviousDue already comes from.

I could keep the old names alive by adding alias properties on the form, but that would leave two names for each control and hide which field really feeds each printed figure. Renaming the references here keeps the report honest about its source. The report's other sections probably need the same treatment: the header title logic uses InvoiceDetail with chkAlternateTitle and cmbTitleType, and the detail lines use dgvDetail, chkPrintCode and chkPrintNotes. The header logo check reads RecordStore.Product.LogoFileName, so whether Product and Defaults should both supply the logo name still needs a look, so the header and footer do not disagree about the logo path.

The behaviour must stay exactly as it is. CDbl still throws on empty or non-numeric text once an invoice is saved. The net total still reads back the already-formatted txtDiscount, txtTax and txtTax2 from this report, so those assignments must stay ahead of it. When InvoiceType equals the value read from 236968, the second tax is also subtracted. The reference still has every occurrence of string 232 removed before trimming. Unsaved invoices still print the default amount in every figure field and leave the words line empty. Without an invoice number, the discount label, remarks and payment fields keep whatever they last held. The logo path still joins the prefix and the file name with no separator, and Image.FromFile still holds the file open.

Every line in the file that names InvoiceDetail has to move, including the previous-due and previous-balance checks and the PrintMode select at the end. Otherwise the file ends up reading from two objects.

A test should cover a saved invoice with subtotal 100, discount 10, tax 5 and second tax 3: it should print 82 for the matching invoice type and 85 otherwise. It should check that the discount label contains the percent field and that the bank and remarks copy through. For an unsaved invoice, every figure should show the default amount. The logo should appear only when Defaults.ShowLogo is set and the file exists under that prefix.